In LoadSEJson, the local dictionary that collects the normalized SE entries has a misleading name, nullableDkrdContract, which says nothing about what it holds. It should get a plain, descriptive name so readers can follow the method. Behaviour must not change.

LoadSEJson decodes the SE resource as UTF-8 and deserializes it into key/value pairs. It normalizes each key with FormatKey and adds it with TryAdd, so the first entry wins when two keys collide after normalization. It then returns the dictionary. The local holding all this is called nullableDkrdContract. The name is unclear: the dictionary isn't nullable, and "Dkrd" and "Contract" mean nothing here. Anyone reading it has to stop and check what the variable really is. I'm renaming it to elements, a neutral name that fits a collection of normalized entries.

This is a pure local rename. The declaration, the TryAdd call and the return all switch together. The decoding, the key normalization, the first-wins rule on duplicates and the return type all stay the same. Nothing outside the method refers to the local, so no callers change. Nearby code has the same kind of cleanup, such as cmd becoming cn and SQLConnection becoming DeptsQuery, but each of those is separate. No new tests are needed.